Two AttenuationTable instances that compare equal can produce different hash codes, because GetHashCode still returns the default reference-based value. As a result, dictionaries, hash sets and LINQ set operations treat equal tables as distinct. Hashing should agree with equality.

Right now AttenuationTable overrides GetHashCode but just returns base.GetHashCode(), which is the object-identity hash. That breaks the Equals/GetHashCode contract: two tables with identical values probably compare equal but land in different hash buckets, so lookups and Distinct quietly fail. The fix is to derive the hash from the same values that define equality. Those are probably ValoreA950, ValoreA1350, ValoreA1750, ValoreA2150, ValoreA200, ValoreA470 and ValoreA862, though I still need to confirm that Equals compares exactly this set. I'll use the classic 17/23 multiply-add combine inside an unchecked block so overflow wraps instead of throwing. I'm not using HashCode.Combine because it may not be available on the framework this project targets.

If any of these values are floating-point, equal-comparing values like 0.0 and -0.0 may hash differently, so I should check how Equals compares them. The other risk is mutability. CopyFrom and the setters change these fields, so a table should not be mutated while it sits in a hashed collection. A test should pin down that two separately built tables with the same values are equal and have the same hash code, and that the hash changes when a single value changes.